The tutorial scripts pass their localization keys to TutorialWindow as interpolated strings ($"tutorial_level8_1" and so on), even though none of them contain any placeholders. That is misleading to readers, and code analyzers flag it. Please make these keys ordinary string literals across the tutorial code, including the level 8 tutorial, so they read as the fixed keys they are. Runtime behaviour must stay exactly the same.

In the level 8 tutorial, each TutorialWindow.Instance.Show call builds a TutorialDescription whose Text is written as $"tutorial_level8_1", $"tutorial_level8_2" or $"tutorial_level8_3". None of these contain braces, so the $ prefix does nothing. The compiler produces the same constant string either way. Still, the prefix suggests something is being formatted in, and it invites someone to slip a variable into a localization key later. The same pattern shows up in the meta and level 9 tutorial classes, so I'll fix it consistently across the Tutorial namespace rather than file by file.

Dropping the $ is the minimal fix. Moving the keys into constants would be a bigger refactor, and it isn't needed here. The fourth call reuses "tutorial_level8_3", which looks possibly intentional for the order-window step. I'll leave the key value alone and only remove the prefix, though the duplicate probably deserves a separate look. Nothing else about ArrowType, Offset or TutorialButtonImage changes. Since the resulting strings are identical, existing behaviour is the test: each step should still show the same localized text.